The swipe handler on the spider uses confusing variable names. The velocity vector is called as if it held only the X speed, though it carries both X and Y. The combined swipe-strength value has a meaningless name. Rename both so the code reads clearly and matches its Dutch comments. Behaviour must stay exactly the same.

In movement_spider_swipe, the field spdX is a Vector3 that gets both boogx and boogy written into it. Its x is then capped at 20, and it is assigned as the spider's rigidbody2D velocity. The name suggests only the horizontal speed, which misleads anyone reading the clamp or the assignment. The local boogancjb holds (boogx+boogy)/200 and decides whether the swipe counts. Its name is unclear and does not reflect that it combines the x and y arcs. The surrounding comments already talk about "snelheid" and about taking x and y together. So I rename the field to snelheid and the local to boogxy, which keeps to the file's Dutch naming. Splitting the vector or restructuring the check would go beyond what is asked.

This is a pure rename. The condition boogxy > 0.0f, the Debug.Log output, the clamp at 20 and the velocity assignment all keep the same logic. spdX is a private field, so other scripts probably don't reference it, but a quick project search is worth doing. A test only needs to confirm that a swipe still produces the same clamped velocity on the Spider object.